The themed card class keeps its theme and its colours in fields with one- or two-letter names. There is `_t` for the theme and `_p` and `_s` for the primary and secondary colours. They sit right next to clearly named fields such as `_stop`, `_ink` and `_dim`. Anyone reading the ring, bar, pill or decoration code has to keep scrolling back to learn what `_t.Glow` or `_p.R` refers to. Please give these fields descriptive names so the drawing code reads on its own. Nothing should change in how any theme looks or behaves.

The class stores the theme it was built with in `_t`, and the two main colours taken from it in `_p` and `_s`. The third colour is already spelled out as `_stop`, and the brushes are `_ink` and `_dim`. That makes the short names stand out. These fields are used everywhere. They set the background stroke and shadow, the title icon and layout choice, the ring size, track, arc and segments, the file row, the big percent, the size line, the progress bar and its glow, the pause pill styling, and the card shape. They also seed the decorations through `_t.Id.GetHashCode()` and feed the segment colouring in `DrawRing`. Reading any of that means translating `_t`, `_p` and `_s` in my head each time.

I'm renaming `_t` to `_theme`, `_p` to `_primary` and `_s` to `_secondary`. The new names mirror the properties they come from, `theme.Primary` and `theme.Secondary`, so there is no new vocabulary to learn. I'm leaving `_stop`, `_ink` and `_dim` alone because they are already readable. The constructor parameter is also called `theme`. A field named `_theme` doesn't clash with it thanks to the underscore, so the assignment `_theme = theme` stays unambiguous.

I considered dropping the fields and reading `_theme.Primary` through `C(...)` at each use. That would repeat the colour parsing many times and change more than naming. Caching the parsed `Color` values is the point of those fields, so I keep them and only rename.

There are some edge cases to handle carefully. The local `p` in `DrawRing` is the percent value, not the primary colour. It must not be touched, and the rename actually removes the near-collision between `p` and `_p`. The seeded `Random` keeps using the theme's `Id`, so decoration scatter stays identical per theme. The track colour in `Ring` and the idle colour in `DrawRing` both have to keep the same formula, alpha 51 on dark themes and 38 on light ones over the primary's RGB. The comment there says they must match, so I'll rename both the same way. The `Pill` condition `!_theme.PauseOutlined || border is null` and the other theme checks, such as `Layout`, `Ring`, `Glow`, `Dark`, `Shape` and `Deco`, should read exactly as before apart from the name.

These are private fields, so nothing outside the class should reference them. I'd still search the project for `_t`, `_p` and `_s` to make sure no partial class or reflection-based code relies on them. I'll also confirm the compiler catches any missed occurrence; a leftover old name simply won't build. Comments mentioning the fields need a glance too, though the ones nearby describe behaviour rather than field names.

For verification, behaviour shouldn't move at all. A rendering check per theme should show no pixel difference after the rename. That covers glow and non-glow borders, all three ring kinds at a few percent values, TitleTop, PercentRight and NoFile layouts, outlined and filled pause pills, and each decoration kind. If snapshot tests exist, they should pass unchanged. Otherwise, building successfully and comparing a couple of themes by eye covers it.